The wrapper classes in the JALRERA.DataChannel.BRIRIRA.NET namespace, n_mwi_adaptormgr among them, refer to their companion types by fully qualified names even though those types live in the same namespace. Every cast, typeof and constructor parameter repeats the long prefix. That makes the constructors hard to read and review. The request is to drop the redundant qualification across these wrappers without changing how they behave.

In n_mwi_adaptormgr, the default constructor casts the result of CreateInstance to JALRERA.DataChannel.BRIRIRA.NET.c__n_mwi_adaptormgr and passes typeof of that same qualified name. The internal constructor takes a parameter of that qualified type. The MarshalByRefObject constructor casts to JALRERA.DataChannel.BRIRIRA.NET.c__n_ext. The class already sits in that namespace, so the prefix adds nothing. The line-level fix is the obvious one: use c__n_mwi_adaptormgr and c__n_ext by their simple names. The InitAssembly and RestoreOldSession calls, the (this.GetType().Name == "n_mwi_adaptormgr") argument, and the cast to c__n_ext in the shared-object constructor all stay as they are. Adding a using alias would just move the noise elsewhere.

Other wrappers follow the same pattern, including n_ext, n_sys, n_sys_basesrv, n_sys_adaptormgr, n_sys_basemgr (including its of_initmgr and of_isdummy casts), pfc_n_cst_sql and n_cst_sql. I shorten them the same way for consistency. One thing might seem to need a look, but a name cannot become ambiguous even if some imported namespace also declared a c__ type with the same name, because types in the enclosing namespace are found before imported ones. A clean build is the real check. An existing construction test for one wrapper, if there is one, should still pass unchanged.